The gesture-detector fields in this view and in the renderer it borrows them from use Hungarian-style names, mDetector and sDetector. These clash with the underscore-prefixed style the rest of the class uses, such as _prevScrollTop and _scrollStart. The names are cryptic, so readers have to check the type to know which field is the tap/long-press detector and which is the pinch detector. OnInterceptTouchEvent also fetches a child view and never uses it. Please tidy this up with no change in behaviour.

Right now the view keeps two fields, mDetector (a GestureDetectorCompat) and sDetector (a ScaleGestureDetector). It copies both from its first child when that child exposes them, along with the child's ScaleListener. In OnTouch it feeds every event to both detectors. It returns true only while the scale gesture is in progress. On dispose it nulls the fields. The renderer that owns the detectors uses the same m/s prefixes. Nothing is broken. The names just don't match the _camelCase convention around them, and the single letters say little.

I'll rename the fields to _gestureDetector and _scaleDetector in both the view and the renderer, so the pair reads the same wherever it appears. The renderer's public properties, GestureDetector, ScaleDetector and ScaleListener, keep their names. Because of that, code that reads those properties should be unaffected, though I still want a quick search of the project for any other use of the old field names. I'm leaving scaleGestureListener alone. Renaming it too would be consistent, but it isn't part of the detector pair I'm cleaning up, and I want to keep the scope narrow. In the renderer I'll also fold RemoveFromScreen's temporary parent variable into one null-conditional call.

OnInterceptTouchEvent calls GetChildAt(0) into innerView and then returns false without using it. I'll drop that call so the method simply returns false. None of this should change behaviour. Pinch, tap and long-press handling through the renderer and through this container should work exactly as before. Existing gesture tests, or a manual pinch-and-tap check inside the view, are the right confirmation, and a clean build confirms the renames compile.